The Lab report's constructor throws when the program language is anything other than the first few enum values, and even valid values pick cultures by enum position rather than by meaning. Greek, English and French should get their cultures, and every other language should keep the thread's culture instead of failing.

Right now Lab builds `langlist` as the thread culture's name, then "el-GR", "en-US" and "fr-FR". It indexes that array directly with `DDB.Generals.CurrentLang`. So a ProgramLanguage value above 3 throws outside the Try. Values 1 to 3 select a culture only because of where they sit in the enum, not because they mean Greek, English or French. The same pattern appears in many report forms.

FinanceAllInComs already maps the language inline with Array.IndexOf plus one, which turns a miss into 0. Copying that expression into every constructor would be noisy, so I'll use a shared `ReportLanguage(a, b, c)` helper that returns 1 to 3 for a match and 0 otherwise. The other forms switch to it as well. DoctorShare2 passes `GPL.None` in unused slots, so I should check how the helper treats None. Tests should check that Greek, English and French give the matching UI culture. They should also check that any other language keeps the thread's culture without throwing, and that CurrentCulture is unchanged.